When a Jira issue's issue type (or subtask type) has no mapping to a TFS work item type, resolving the TFS work item type throws a null-reference exception and the sync run fails. The lookup should return no value in that case, so callers can handle an unmapped type instead of having the sync crash.

The method that resolves a TFS work item type from a Jira issue reads the subtask flag and picks the matching field mapping and metadata entry. It then calls FieldMapper.GetTfsMappedValueFor and calls ToString on the result. When the issue type has no mapping, that result is probably null, so ToString throws a NullReferenceException and the error surfaces as a crash rather than as "no type". The smallest fix is to make the call null-conditional so the method returns null. Throwing a clearer exception is another option, but that would still break callers that could skip or report the issue themselves. Elsewhere, similar null-conditionals are being added around the sprint-field handling for the same reason.

The string return type now carries null as a real outcome. Each caller still needs a look to make sure it checks for null rather than passing it into a work item type lookup. A test should build an issue whose issuetype, one normal and one subtask, has no mapping. It should assert that the method returns null without throwing, and that a mapped type still comes back as the mapped string.